The game has limits written in as raw numbers that no longer follow the settings they stand for. The weapon viewmodel's field of view is capped at a fixed 70 degrees instead of the game's configured value. The room menus assume exactly three network modes. Adding or retuning either should just work.

The first-person hands pass sets its own projection with Math.Min(fov, 70f), a near plane of 0.02 and a far plane of 10. Whatever the world field of view is, the hands are clamped to a 70-degree literal that is tied to nothing. If the base field of view is tuned, the hands stop matching it. I'll replace the literal with the shared Fov value and keep the Math.Min, so zoom or any narrower current fov still narrows the hands. If Fov turns out to be wider than 70, the hands get a wider cap than before. I want that, but I still need to check where Fov is defined and that it is in degrees, since ToRadians is applied to it.

The same kind of drift shows up in the room menu code. RoomLine and the room header clamp Mode to 0..2, and the MODO stepper wraps with % 3. A fourth entry in NetModes could never be selected and would show up as mode 2. Basing all of these on NetModes.Length keeps them in step with the array.

A test should check that the hands' projection follows Fov when the current fov is wider, and that the mode stepper wraps across every NetModes entry in both directions.